Bitbucket regular discovery no longer lines up with the shared discovery contracts. The common library now uses Pascal-case names for the discovery finished states and discovery modes. It also delivers source-code storage messages as a generic message that carries the provider's credentials. This class still expects a Bitbucket-specific storage message and the old upper-case names, so it falls out of step with the other Bitbucket handlers. Bring it in line with the shared types. Behaviour must stay the same: the same success and failure outcomes, and the same mode handling.

Today `BitbucketRegularDiscovery` casts `discoveryData.StorageMessage` to `BitbucketDiscoveryStorageMessage` and reads `BitbucketCredentials` from it to build the client through `_bitbucketClientFactory`. It reports `DiscoveryRequestFinishedState.FAILED` when no branch or tag is given, and `Successful` once the file events are published. `GetBitbucketDirectoryDetails` switches on `DiscoveryMode.STORAGE` and `DiscoveryMode.DIRECTORY`. All of these names belong to shared types. The newer Bitbucket handlers already use `DiscoveryRequestFinishedState.Failed` and `Success`, and the workspace strategy checks for a `BitbucketCredentialsMessage`. That makes me think the common contracts moved to the new names and this class was left behind.

The fix is to follow the shared contracts as they are now. I will cast the storage message to `SourceCodeDiscoveryStorageMessage<BitbucketCredentialsMessage>` and pass its `Credentials` to the factory. I will also switch to `Failed`, `Success`, `Storage` and `Directory`. I could add a local adapter or keep a Bitbucket-specific message type alive. That would leave this class handling a different shape from the other Bitbucket code, and it would need upkeep for no gain. The generic message already types its credentials as Bitbucket ones, so the factory call needs no conversion.

Edge cases stay where they were, and I want to keep them that way. The cast is still a hard cast, so a storage message of another type throws `InvalidCastException` and not a `DiscoveryException`. I am only changing the type named in the cast. Directory details are still resolved before the client type is checked, so a bad repository ID or bad directory JSON still fails first. An empty or whitespace reference still returns a failed finished state instead of throwing. An empty listing still returns success even though no event is published. Any mode other than Storage or Directory still throws `DiscoveryException` naming the discovery information type. The comments that mention the state and mode names need the same renaming, so they don't point at members that no longer exist.

Other code probably needs the same treatment. That includes whatever builds the storage message for Bitbucket discovery, any other code still naming `BitbucketDiscoveryStorageMessage` or `BitbucketCredentials`, and tests that build discovery data with the old message type or assert on the old enum names. I still need to check whether the old Bitbucket storage message type is used anywhere else before deciding whether it can go.

Tests should show that a generic storage message with Bitbucket credentials reaches the factory with exactly those credentials. They should show that a Data Center run with a blank reference finishes as Failed and that an empty listing finishes as Success. Storage mode should read the storage-specific data, and Directory mode should read the directory details. An unexpected mode should still raise `DiscoveryException`, and a storage message of the wrong type should still fail at the cast.